Networked behaviours never register with the network manager when they start, and nothing unregisters them or fires their destroy event when they are destroyed. The manager's view of live objects drifts from reality. Registration should follow each object's lifetime, except for fake-initialized, non-networked instances.

Right now `Start` in this base class is empty, and the class has no `OnDestroy`. The manager is never told that an instance is live or gone, and the `onDestroy` event is never invoked from here. I will have `Start` call `Assign` on the manager unless `bFakeInitialize` is set, because a fake instance has nothing to assign. `OnDestroy` will invoke `onDestroy` and then call `Unassign`. I reach the manager through a static accessor that caches `HawkNetworkManager.DefaultInstance` after the first lookup, so the lookup isn't repeated for every object.

The tricky case is teardown. When the scene unloads or the application quits, the manager may already be gone. Going through `DefaultInstance` then could bring it back or fail. So I guard the unassign with `HawkNetworkManager.InstanceExists`. The destroy event still fires in that case.

Subclasses that override `Start` or `OnDestroy` probably need a look to make sure they call base.

Tests should check that:
- a spawned object gets assigned;
- a fake-initialized one does not;
- destroying an object unassigns it and raises `onDestroy`;
- destroying objects after the manager is gone creates no new manager.